When an email is processed for download, the caller gets back the written file paths plus a list of missing datatypes. It has no way to learn which index files were produced. Callers that hand downloaded mail to an index-driven upload step need those index file locations reported separately from the ordinary output files.

Today ProcessEmailAsync on this interface returns a ClientResult wrapping a tuple of two string lists: output_file_paths and missing_datatypes. I want the second element to carry the paths of index files written for the email instead. Tuple element names are not part of the type, and both elements stay List<string>, so the signature still compiles against existing callers. That is exactly why I rename the element rather than add a third one or a separate method. The name is the only thing that tells callers what the list means now. Any caller that reads missing_datatypes by name breaks at compile time, and those callers still need a look. The implementing class has to be updated to fill the list with index paths. The implementation also probably needs to stop gathering missing datatypes, but I still need to check that.

While I'm in this file, the OAuth and OpenId usings and the AccessToken alias look unused by anything declared here, so I'll drop them. If the build complains, I'll put back only what is actually needed. A test should check that processing an email which writes index files returns those paths in the second element, kept apart from the output paths. It should also check that the second element is empty when no index file is written.